Logging calls throughout the Customize Mapped Software handler wrap their format arguments in explicit object arrays, including empty arrays when a message has no arguments. This makes simple log statements noisy and harder to read. Each call should pass its message and any values directly.

Right now every RollingLog.Log call spells out its arguments by hand. StartForm's catch block builds a one-element array around exc.Message. Main builds an empty array for the startup message. doAction in the other handler file does the same, with new object[0] on most lines and an array holding computerId and ldTaskIdn. That pattern fits a Log(string, params object[]) signature, which already accepts loose arguments, so the explicit arrays are probably just ceremony. Before relying on that, I still need to confirm that Log really is declared with params.

The cleanup keeps each format string and argument order exactly as it is. Messages with no placeholders drop the array entirely. The edge case is a call with a single object argument. A lone exc.Message is a string, not an array, so it binds as one element and the output is unchanged. I change the call sites in both files together so the style stays consistent. A test should check that the formatted log lines, including the exception text, come out identical to before.